The log viewer has no automated coverage. Its "Errors" filter is meant to show only the error entries, and its caption gives the number of errors. Nothing checks that the filter shows exactly that many rows once an error has been logged. A UI test is wanted for this. It should open the log view from the main form in offline mode, write an error to the log, apply the Errors filter and confirm that the grid shows exactly as many rows as the caption claims. This would catch regressions in log filtering.

The existing window tests drive the main form offline through helpers such as Offline, Click, Items and Find. The Click(form, key) helper looks up the caption for a key in TRANS_MainForm_Resource and requires a single available toolstrip item with that text. Opening the log view means clicking "tbcLogview". That caption probably appears on more than one available item, and Single would throw. I'll relax that helper to First, which keeps the other callers working while tolerating duplicates.

The test has to start the log the same way the panel does. It calls CUtil.BeginLog with verbose level and VUtil.GetLogFileName(), then clears it so that earlier runs don't affect the count. After opening the viewer I find the single open LogViewForm, write one error through CUtil.WriteLog and pump messages so the viewer picks the entry up. The Errors tool is found by its text ending in a space plus TRANS_LogView_Resource.tbrViewError, and the number before the first space is parsed as the count. Matching on the resource string keeps the test independent of language.

To count what the grid displays after filtering, I call UltraGrid's non-public ShownRows through reflection and treat the result as an ICollection. I'd rather use a public API, but counting visible rows after a filter otherwise means walking the row collections and checking hidden or filtered state. This is a test-only dependency and I accept it, though it will break if the internal method changes. The test should assert that the count is greater than zero, so a vacuous pass of 0 equals 0 is ruled out, and that it equals the number of shown rows. It must close the log form and the main form afterwards.